The profile fragment reports its screen view under the old analytics name and still handles the open-notification interaction through the concrete interaction context type. Analytics should report this screen under the new profile screen name, in line with the renamed screens elsewhere. The handler should also fit the interaction type that ReactiveUI now hands to it, so the fragment keeps building and opening the notification screen.

In OnResume the fragment hooks up the ProfileDetailsLinearLayout click and then calls FirebaseHelper.TrackScreen with Screen.ProfileOverview. The screen names are being renamed across the app. The step detail fragment moves to Screen.PreventionSubjectStep and the personal data fragment to Screen.PersonalData, so this call should move to Screen.Profile. If the old member is dropped from the Screen enum, this call would no longer compile. It's also worth checking that nothing else still reports ProfileOverview. That includes dashboards that key on the old value, which would probably show a break in the data.

HandleOpenNotificationMessage takes an InteractionContext<Unit, Unit>. Other handlers, such as ShowScheduleSheet, now take IInteractionContext, so the ReactiveUI upgrade probably passes the interface to registered handlers. I will change the parameter type rather than cast, and the body stays the same. Its registration still needs a look to confirm it matches. A test should check that resuming this fragment sends Screen.Profile, and that the notification interaction still starts NotificationActivity.